The out parameter of IsImplicitRegisterPassing has an opaque name, and its callers each give the result a different misleading name: isOD, isensheck, isError. Readers can't tell what the flag means. Rename it everywhere so the name says what it reports: whether the symbol is a global or local DB on an AS1500 CPU. Behaviour must not change.

IsImplicitRegisterPassing sets its out flag to false at the start and returns false early when Is1500CPU fails. It sets the flag to true once the symbol is known to be a global or local DB on AS1500, and then it returns BlockInfo.ImplicitRegisterPassing, or false when BlockInfo is null. The doc comment says only "[to be considered]". Because of that, callers guessed at the meaning. The block FB/FC check calls it isOD and gives a comment about an "OD-specific error". The EN check calls it isensheck. The call-dispatch check calls it isError. None of these names says what the flag actually tracks.

I am keeping the out-parameter shape instead of splitting the method into two. The callers depend on the flag and the return value being computed together, and a split would change how they behave. So this is a pure rename. I rename the parameter to isDataBlockOn1500, rewrite the doc comment, and give the local variable the same name at all three call sites. I also fix the comment in IsValidCheckForBlockFBAndBlockFC so it says the error fires when implicit register passing is off for a DB on a 1500 CPU. One case deserves a note: a DB with missing block info still sets the flag to true while the method returns false. I keep that and the inline comment that states it. Existing tests should pass as they are.